The EziDebit customers form loads its family list with a query whose result column names come from however the database happens to spell them. The form's later code expects a column named exactly FamilyGuid. The list should work the same against any database, including a freshly created one.

LoadFamilies fills mFamilies from Families. It then adds CustomerId, KMStatus and GatewayStatus columns, and the rest of the form probably reads the family key back by the name "FamilyGuid". FamilyName is already aliased, but FamilyGuid and EMail are not, so their DataTable column names come from the provider and the stored schema. A database built another way, such as a freshly created test database, may probably spell the column differently from the code. Any name-sensitive use, like binding or merging, would then not match.

The smallest fix is to alias FamilyGuid as itself in the select, so the result name is fixed by the query rather than by the schema. Renaming the table's column or changing every lookup would touch far more code. The same thing probably needs doing in the upload form's FamilyPaymentGateway query, for FamilyGuid, FamilyName and CustomerId. EMail probably deserves the same look. A test should open this form against a new database and check that each family row's FamilyGuid can be read and matched to its gateway status.